When category search is not ranking purely by relevance, categories come back in the reverse of their stored sort order. The highest SortOrder value is listed first instead of the lowest. Merchandisers set a low number to put a category near the top, so category listings should follow the stored order, lowest first. Relevance should only break ties between equal sort orders.

Today the ApplySortOrder pipe reads ReturnCategoriesBasedOnSearchScore from the per-request cache. When the flag is false, it builds a sort on the camel-cased SortOrder field followed by _score. The Aggregate applies SortOrder.Descending to every field, so a higher sortOrder wins, and the comment even says so. That is backwards for a stored display order. The score must stay descending, because the best match should still rank first. So I can't just flip the single direction. Inside the Aggregate, I choose descending when the field is SortOrderField.Score and ascending otherwise. The relevance-only branch is unchanged because it only sorts by _score. I'll also rewrite the comment.

The Elasticsearch pipeline has its own sort with the same descending SortOrder, so it needs the same flip to keep both search paths consistent. A test should index two categories with sort orders 2 and 1. It runs the pipe with the flag unset, since a mocked cache returns false. It asserts that the category with order 1 comes back first.